Calculation results in the IO system limit calculations still report missing catalog data as "Incomplete". When a module's MaxSumCurrent, MaxAdressSpace or MaxModuleCountPerRack property is absent, the result should carry the Warning status instead. That is how the controller and table calculations are moving to flag gaps. The status vocabulary should be consistent across all calculations, so the UI and any status aggregation treat a missing limit the same way everywhere.

Today each of these IO system limit methods reads a property from ProductService.GetArticlePropertyValue using the module's Mlfb. When the value IsNull, it returns that null value wrapped in a CalculationResult with CalculationStatus.Incomplete. Otherwise it returns the value with the default status. The controller calculations and the per-module table builders are switching their Incomplete/Complete pairs to Warning/Ok. So these four spots (max sum current for the power module, the two MaxAdressSpace reads, and MaxModuleCountPerRack) are the remaining uses in this file of the old naming. Leaving them would give a mix of statuses for the same situation: a missing catalog value.

I keep the null value in the result rather than substituting zero or throwing. The surrounding comments elsewhere state the intent: missing data stays visible as a warning. I only swap the status and leave the non-null path unchanged. Other files that still reference Incomplete or Complete probably need the same sweep. If the enum members are being renamed or removed, any switch statements, status aggregation or UI mapping that read them need a look too. A test should stub ProductService to return a null value for each property and assert the result's status is Warning with the null value preserved. A second case should check that a present value comes back unchanged with the default status.